The token signing key in the auth options class is a fixed literal in source, so every deployment shares the same value and changing it means rebuilding. The key should instead come from the application configuration under "AuthOptions:Key", so each environment can supply its own.

Right now KEY is a private const string holding a literal, and GetSymmetricSecurityKey probably builds its key from that string's bytes (the file already imports System.Text). A const has to be a compile-time value, so a configured value cannot go there. I'll make KEY a static readonly field that reads "AuthOptions:Key" from ConfigurationContext.Instance.Configuration in QuestionnaireStudioPro.Services.AppSettings. That singleton probably already exists for app settings, so I'm reusing it instead of passing IConfiguration through call sites that use these static members. ISSUER, AUDIENCE and LIFETIME stay as public constants.

The risky part is timing. The field is set once, when the type is first touched. If ConfigurationContext isn't populated by then, or the setting is missing, KEY is null and building the key will likely throw. So I need to check that ConfigurationContext is set up before anything touches this class, and add "AuthOptions:Key" to each environment's settings. A test should show that a configured key produces a signing key from those bytes, and that tokens signed and validated with it still round-trip.